The accountant checklist screen for the ADT-1 form does not produce a filled ADT-1 document. The resource naming its sample template resolves to an empty string, so the screen has nothing to load even though the sample ships under Templates\DEF. When bookmark values are sent to the screen, it should stay open and write a filled ADT-1 document into the XBRL registration-form output folder.

Right now `smplADT1` in My.Resources returns "", and `frm_AcountADT` calls `prints.LoadRptInFrm(rtfpath & samplerptname, tempfile)`. With an empty name, that call only gets the form's template folder and never a file. Nothing useful is loaded into Temp, so the filling step has nothing to work on. I'll make the resource return "smplADT1.rtf" and note that the file lives under Templates\DEF. I'll also stop building the path by string concatenation in the form. Instead I'll set `prints.rtfpath = rtfpath` on the `ClsPrintRtf` instance and pass just the sample name. That way the printer class probably handles the folder and file joining itself, the same way other callers use `rtfpath`. I still need to check how `LoadRptInFrm` combines the two.

The test should drive the real screen. It copies the shipped sample beside `Application.StartupPath`, because the form looks there and not in the test's base directory. It feeds `SendOption` the "Accountant" bookmark list and pumps messages, then asserts that the form did not close. It then checks that exactly one "*A1.doc" file appears in PrintformatXBRL\XBRLUsingRegistrationForm and that it contains "WorkingPeriod". Finally it deletes that file so later runs start clean.